Many model and view-model properties have a setter but no getter. Their values can be assigned but never read back, so XAML bindings and code that need Title, Documents, AutomationId and similar values get nothing. These properties should be readable as well as writable.

In this model, AutomationId, ADADescription, Document, Title and Documents each have only a setter that writes to a backing field, and nothing reads those fields back. A binding to Title or AutomationId therefore cannot get a value, and callers cannot inspect Document or Documents once they are assigned. The fix is to add a getter that returns the matching field: _automationId, _adaDescription, _document, _title and _documents. Another option would be auto-properties, but that would drop the explicit fields, which other code in the class may still use. A plain getter keeps the setters and the fields exactly as they are.

I am leaving FileDate, FileTypeDisplay and DocumentsCollection as set-only. That matches the sibling models, where some properties such as DocumentsCollection also stay set-only, so I am only opening up the properties that consumers actually need. The same getter pattern applies to the related models and view models. In the view models that use SetProperty or SetValue, the getter returns the field and the setter keeps its notify call. A test should set each property and check that reading it returns the same value, including null for Documents and Document.